The wire types used between the game client and server have no test coverage for how they are written to and read from JSON. The risks are specific. An optional field left unset must be omitted from the output, and a nullable required field must still be written as an explicit null. When a message lacks a required field, has it with the wrong type, or has a number out of range, the read must be rejected as a whole instead of returning a half-filled object. Truncated JSON must decode to nothing. Nested arrays of wire objects must survive a round trip intact. A regression test should pin down all of this.

The existing tests in this class cover things like localisation strings waiting on the server scene. Nothing checks that the `toObject`/`fromObject` pairs on the CTNetTypes classes behave together with `HLNetJSONSerializer.Encode` and `Decode<HLNetObjectMap>`. Serialization bugs here are quiet. A field that is dropped, or a bad value that is accepted, shows up only as odd game state later. I'll add a fact-style test to the same class instead of a separate fixture, because it only needs the serializer and no scene.

`MessageItem` fits well because it has both kinds of field. `GiftProductId` is optional, so null should mean absent, and the encoded string must not contain "giftProductId". `MessageBody` is required but nullable, so it should appear as `"messageBody":null`. Decoding the same string back should give `MessageId` 7. For rejection I'll build the bad inputs from the real encoded output so the test follows the actual key order. Removing `"messageId":7,` covers a missing required field. Replacing `"giftQuantity":0` with 4294967296 covers an out-of-range number. This assumes the encoder writes `giftQuantity` as 0 by default, and the test will show it if it doesn't. For the wrong-type case `PlayerSnapshot` is simpler: a literal where `playerData1` is a string "1" should give null. A truncated `{"status":` should make `Decode` return null and not throw.

Last, `PlayerStateDataPairArray` holding a single `PlayerStateDataPair` ("Rings", "10") gets a full encode/decode round trip. Checking the nested `V` value shows that arrays of wire objects rebuild element by element. No production code changes as part of this. If any assertion fails, that means a real defect in the type mapping, and I'll look at the affected type's `fromObject`.